Three private fields in the SwipeBattle partial class have names that tell a reader nothing. Two are single odd characters, ࢨ and ࡻ, and the third is just "fit". They hold the pre-instanced general pools, the king, and the list of units on the battlefield. Other parts of the same partial class already refer to these members by descriptive names, so this part no longer lines up with them. The fields should get clear names that match the rest of the class. That way every partial file compiles against one set of members, and the battle code can be read and maintained. Runtime behaviour must not change.

This part of SwipeBattle works on three fields. The first is ࢨ, the list of pre-instanced general entries. The registration method checks it with Exists for an entry that has the same GeneralNo and Level. If it finds one, it adds instRequestCount to that entry's Num. If not, it appends a new entry. The instantiation loop then walks the same list. For each entry it clears Param.Object, instantiates Param.WorldModel Num times, and adds each object to that entry's ObjectList. GetPreInstanedObjectList also searches this list, matching on GeneralNo. The second field is ࡻ, the king. The lose check calls GetVitality on it and compares the result to 0.0f, and GetKing returns it. The third is fit, the unit list. The predicate-filtered getter, AddUnit and both removal paths all use it.

The problem is the names themselves. Nobody reading ࢨ or ࡻ can tell what they hold, and "fit" looks like a verb or a flag, not a collection of UnitBase. The other partial files have moved to descriptive names. One declares unitList as a List<UnitBase>. Another builds the pre-instanced objects through preInstancedList using ObjectList, General, Num and Param. So this file has to use the same identifiers, or the class is split across two vocabularies and probably does not build.

I'm going to rename in place to preInstancedList, swipeKing and unitList. I'm not going to keep the old fields and add forwarding properties. Aliases would leave two names for each piece of state, and the odd-character ones would stay in the codebase, which is the whole complaint. A straight rename keeps every call site exactly as it is apart from the identifier, so the logic stays the same. That covers the Exists-then-loop accumulation, the break after the first match, the objectCount offset along z, LoadingCtrl.SetGage, the HP-gauge teardown before Remove, and the move to y 10000 on the non-destroying removal path.

The main risk is a missed reference. Some uses go through this. and some don't; for example, the instantiation loop reads ࢨ[i] both with and without the prefix. I'll rename every occurrence in the file, not just the qualified ones. I also need to make sure no local or parameter named unitList, swipeKing or preInstancedList shadows a field in these methods. None of the methods here seem to declare one, but I'll confirm while editing. There are no comparisons or bounds to change; loop limits still read Count of the same list.

Outside this file, the declarations need a look. unitList is declared in another partial and is initialised to an empty list, so AddUnit and the getter still work on first use. I still need to find where preInstancedList and swipeKing are declared and check their types. preInstancedList should be a list of PreInstancedObjectList, and swipeKing should be a SwipeKing, matching what GetKing returns. Any other partial files still using ࢨ, ࡻ or fit need the same rename, or the build will break.

For testing, the first gate is that all SwipeBattle partials compile together. After that, behaviour checks should confirm the rename is transparent. Registering the same general and level twice should give one entry whose Num is the sum of both requests. A different level should give a second entry. After pre-instantiation, each entry's ObjectList should hold Num objects. GetUnitList with a null condition should reflect AddUnit and the removal calls. The battle should switch to Lose when the king's vitality reaches zero before it has already ended.